The shared state and constants in the SVG converter sit behind a class called `Globals_Renamed`. The name is awkward, reads like an accident, and shows up in nearly every file: the converter entry points, the symbol handlers, and the logging/INI services. I want every reference to go through a plainly named `Globals` instead, so the code reads naturally and new contributors aren't puzzled by the suffix. Behaviour must not change. Exporting and opening SVG displays, error reporting, and INI lookups should all act exactly as they do now, using the same fields, constants and resource strings.

Right now the converter class's constructor fills in a handful of shared fields on `Globals_Renamed`: the `Services` instance in `goLogAndIniServices`, the `LineAndFill` style in `goLineStyle`, `gIniPath` taken from `GetAlternateIniLocation()`, and `gSCALE_POINTS` and `gSCALE_FONTS`, both set to 1. `SaveAsSvg` and `OpenSvg` each set `App` from the display's application before calling `TestAndSetupApplicationEnvironment`. After that they read the services object, the line style, and constants like `ATTRIB_FILL_COLOR` and `SYMBOL_TYPE_HAS_DEFAULTS` through that same class. The other files do the same. The symbol base, the composite handler and the services class all reach for `goDomServices`, the `ATTRIB_*` and `ELEM_*` names, `URI_PROCESS_BOOK`, `GetResourceString` and `gIniPath` through it.

Nothing here is broken. The problem is only the name. The `_Renamed` suffix has no meaning, and since the class is referenced everywhere it clutters every line that touches shared state. Why it ended up that way is unclear, and it doesn't matter. What matters is that `Globals` is the name a reader expects.

I'm going to do a straight rename of the type and update every call site across the project. Every member keeps its name and signature. One alternative is a `using` alias or a thin forwarding class so the old and new names both work for a while. I don't want that: it leaves two ways to spell the same thing and invites mixed usage. Because this is one assembly and the class is probably internal to the converter, a full rename in one step is cleaner. I should still check whether anything outside the project, such as a COM-visible surface or a script, refers to the type by name. If something does, it needs updating too.

The edge case to watch for is a collision. Before renaming I have to confirm there's no existing type, namespace or member called `Globals` that is reachable from `SvgConverter`. That includes anything brought in by the ProcessBook interop or the VB compatibility namespaces (`Strings`, `Conversions`, `Information`, `Interaction`, `ProjectData`). A clash there would either fail to compile or, worse, quietly bind to the wrong symbol. Members with the same name on two types would be a problem, so I'll let the compiler show me every remaining `Globals_Renamed` reference and every ambiguous `Globals` reference rather than trusting search-and-replace. The class's own file also has to change: its declaration, any static constructor, and its file name if it follows the type. The rename has to touch every file that uses it, including ones I'm not editing for any other reason.

Behaviour has to stay the same, and that includes the order of initialisation. The constructor still creates `Services` before it calls `GetAlternateIniLocation` on it. Both entry points still assign `App` before the environment test. The background colour is still read from the root node's fill before layers and symbols are recreated, and `SetPBDisplayStyle` still runs after `ActivateLayers`. I'm not reordering any of that. I'm only changing the qualifier.

For verification, the main check is a clean build with no leftover references. Beyond that, a round-trip test should pin down that the behaviour didn't move. Save a display with `SaveAsSvg`, then reopen it with `OpenSvg`, and check three things: the background colour matches, symbol attributes such as line colour, fill colour, weight, visibility and scripting flag survive, and the INI path used by the services resolves to the same location as before. A test of the error-summary text is also worth having. It would confirm that resource strings 3023, 3024 and 3028 are still looked up, and that reading the summary still clears the lists.